The audio mixer configurator works out the Opus frame size and the RTP frame duration separately from the same clock rate. It also carries a hard-coded 960 default for the frame size. Each value should come from one place, so that a clock rate other than 48 kHz cannot leave them disagreeing or stale.

Right now the constructor sets _opusFrameSize to (clockRate / 1000) * _frameDurationMs. It then computes _opusDurationRtpUnits again from the same expression and casts it to uint. The field declaration also gives _opusFrameSize an initializer of 960, which the constructor immediately overwrites. The two computations agree today, but they are duplicated, so one could drift from the other. The 960 also suggests a fixed 48 kHz value, even though the real value depends on the clock rate.

I'll compute the duration by casting the already-computed frame size to uint. I'll also drop the 960 initializer so the readonly field is assigned only in the constructor. The RTP duration of one frame in clock-rate units equals samples per channel, so deriving one from the other is correct.

I should check that no other constructor relied on the 960 default. I should also check whether Init() reads either field; both are assigned before Init() runs.

A test should pin down two cases. At 48000 Hz with 20 ms frames, both values are 960. At a different clock rate, both values still match each other.